A CSS shorthand declaration with only one value (for example the `cue` shorthand with just one term) makes the parser throw an ArgumentOutOfRangeException, because it always reads a second value. Single-term shorthands are valid. They should be accepted, and their terms should be kept exactly as read.

Right now the code builds a throwaway list from `declaration.expression.extraTerms` and indexes `[0]` to get `secondTerm`. An existing comment even notes that this throws when the shorthand has only one term. A few lines later the code builds `extraTerms` again and reads `thirdTerm` with a count guard. The fix is to reuse that same list: take `secondTerm` from it only when `extraTerms.Count > 0`, and otherwise leave it null, in the same way `thirdTerm` already works. That also removes the duplicate list construction. I could instead return early when there are no extra terms, but that would skip the `isLength` computation and whatever follows the block, which probably still needs to run.

The null has to be handled where `secondTerm` is checked against "inherit". A missing second term should be treated like 'inherit' and skip the further checks, so the condition becomes `secondTerm != null && secondTerm.identifier != "inherit"`, and the comment is updated to match. Later code that might dereference `secondTerm` still needs a look. A test should parse a one-term shorthand and assert that there is no exception and that the terms are unchanged. The two-term and inherit cases should keep working as before.